The test scene does not set two things the game relies on. The sheep group cannot speak, and the game controller's red and blue bot target lists are empty. Matches in demo mode, where the bots play, need these set so that crate and power-up play can be tested in a real match.

The scene setup has a table of (object path, field, value) overrides that stand in for serialized inspector values. It covers villager nav agents and the building ids 1 to 9. It has nothing for "sheepGroup" or for the bot target slots on "gameController". The new in-match test starts demo mode and waits for crates and power-ups while bots fire. Without redTargetList and blueTargetList the bots probably index into empty or null arrays. Without canSpeak on sheepGroup the sheep stay silent, and the comment notes that hay and corn do not bleat either.

I fill each target list with building indices 0 through 9 using Enumerable.Range(0, 10).ToArray(). This matches the comment that slot i is building i, and I keep it inline in the table rather than writing a special setup step. I should check that the file already imports System.Linq. The test also seeds Random so the crate types it draws are fixed. The test should pin down that a crate appears, that hitting it grants the drawn power-up for its duration, and that the next crate then follows.